The fields on the `Plays` actor class have opaque names: one- or two-letter names and single unreadable glyphs. The script interpreter uses them everywhere, for the script lines, the run state, the role id, world position, actor type, the selected value, max MP and the owning menu. So do the NPC AI, the levelling code and the menu code. Reading or changing any of this means working out what each field holds from how it is used. The fields should get descriptive names throughout the project. Behaviour must stay exactly the same.

The script runner drives everything through fields on `Plays` whose names say nothing. `ScriptRun` returns early unless `p.dc` is non-null and `p.ࢣ` equals 1. It seeds `scriptTextPos` from `GetEntryLine(p.dc, p.count) + 1` and loops while `ࢣ` stays 1. It stops with `ࢣ = 0` when the position falls outside 1..`dc.Length`. From that I read `dc` as the script's lines and `ࢣ` as the run state. `GoLabel` scans `dc` for lines starting with "008" whose first parameter matches the label. The actor lookup compares `ࡹ` to the requested id, so `ࡹ` is the role id. Opcodes 3, 22 and 57 write `cj` and `ࡗ` from x/y parameters, which makes them world coordinates. `ࢰ == 0` marks the player, so `ࢰ` is the actor type. Opcode 19 stores into `ck` and feeds it to `SetAction`. The value lookup returns `ck` for "sel", `ࢡ` for "maxmp", and `ࡀ.pointIndex` for "point". So `ck` is a selected value, `ࢡ` is max MP, and `ࡀ` is the menu that owns the actor.

None of this is wrong at run time. The problem is that every reader has to rebuild this mapping by hand, and a typo between two similar glyphs would still compile if both fields share a type. I want the field names to carry the meaning: `scriptText`, `scriptRunState`, `roleId`, `worldX`, `worldY`, `type`, `selectedValue`, `maxMp` and `ownerMenu`.

I could leave the fields alone and add properties or comments with readable names. That would leave two names for each piece of state, and code would keep drifting between them. A plain rename of the field declarations and every use keeps one name per value. It costs nothing at run time, and the compiler flags any use I miss.

Since this is meant to be a pure rename, I have to keep every expression otherwise identical. That covers the `!= 1` guard and `== 1` loop condition, the `pos < 1 || pos > Length` bound, the `== 0` checks that end a temp script, and the null checks on the context and its menu in the value lookup. I also need to check for clashes in `Plays`. `type` and `level` are becoming field names there, and a local or parameter with the same name inside `Plays` would quietly shadow the field. `SetType2` already uses a local called `index`, and a field named `index` is also being renamed, so shadowing needs a careful look. `type` is a contextual identifier, not a C# keyword, so it is a legal field name.

The rest of the project has to follow in the same pass. `Plays` itself gets renamed fields, including `maxMp`, `exp`, `level`, `roleName` and the grouped int fields. The kill and level-up logic, `NpcAI`, the update loop and the menu/animation code all read these fields, and the compiler will point to any leftovers. Anything that reaches these members by string or reflection would not be caught. That still needs a look, though I expect none.

For verification, the build has to succeed with no remaining references to the old names. Then I would run a script that creates an actor through opcode 3 with type 0, and check that it becomes the player at the given coordinates. Opcode 22 should move the player and pass the new position to `Script_SetNpcLocal`. A goto should land on the matching "008" label. A temp script should be removed from `TempScritps` once its run state drops to 0. The "maxmp", "sel" and "point" lookups should return the same values as before, including 0 when there is no player, context or owner menu.